The `HasArity` overrides across our `AFunction` subclasses name their integer parameter arbitrarily: `o`, `n`, `ab`, `g`, `f`. Some constructors take parameters like `score2` and `song2`. Readers have to work out what each one means. We want these parameters named for what they hold, consistently everywhere, with no change in behaviour. That makes the many near-identical classes easier to read and review.

In this file, `CoreRequirer`, `LoadedLibRegistrar`, `RigPlaceholder`, `ComponentGetter`, `BlendShapeCounter` and `DnaMaker` each override `HasArity(int o)`. Each one then compares `o` against a fixed count, either with an `if (o != …) return false;` or a `switch(o)` with case labels. The single letter says nothing about what the integer is. The same method elsewhere takes `n`, `ab`, `g` or `f`, so every class reads slightly differently for no reason. I rename the parameter to `arity` in every override here and make the same change in the sibling files. That way the whole family of `AFunction` subclasses matches.

I keep the method bodies exactly as they are: the same comparisons, the same true/false results, and the switch and if forms unchanged. I could collapse them to `return arity == 1;` as a few other classes already do, but that mixes a behavioural-looking rewrite into a pure rename. In C# a parameter name can matter to callers using named arguments. Callers probably pass the count positionally, but that is worth a quick search. The constructors elsewhere that take `score2`/`song2`-style parameters get the same treatment, using `this.` to assign the fields that share a parameter's name. A test only needs to confirm that each class still answers `HasArity` the same way for its accepted counts and rejects others. Existing invocation tests probably cover that.